The CSV bank-transaction import recomputes, for every row, the highest column index that the selected profile needs, by building a fresh array and taking its maximum. That value never changes during an import. It should be worked out once per file, so large statements import with less waste and the loop is easier to read.

Right now the import loop walks the rows of CsvFilePath from line 2 onward and skips blank rows. It splits each row on p.Separator. Then it builds an array of the profile's DateColumn, DescriptionColumn, AmountColumn, CategoryColumn, NotesColumn, BankColumn and CurrencyColumn and calls Max() on it, all inside the bounds check. That allocates an array and runs a LINQ call on every non-blank row, even though SelectedProfile is captured once as p before the loop and the column indexes depend only on p. I will hoist the maximum into a local, lastColumn, computed right after reading the rows, and compare cells.Length against it.

The condition stays cells.Length <= lastColumn, so a row still needs more cells than the highest index, and the FormatException text is unchanged. With an empty file the local is still computed but the loop body never runs. A test should pin down that a row one cell short still throws with the right line number, and that a row with exactly lastColumn + 1 cells is accepted.